When a second friend-list response arrives, for example after the user comes back online, building the per-friend message entries fails because a friend's name is already there. The list should refresh without errors. Friends already known should keep the chat history they have so far, and newly listed friends should get an empty entry.

The handler deserializes the friend list into friendStateDataList, then loops over it. For each friend it calls Dictionary.Add on MessageController's friendMessageDictionary, passing the friend name and a fresh, empty, read FriendMessage. Add throws when the key already exists. Nothing clears the dictionary between responses, so the second list with an overlapping name throws partway through the loop.

I could clear the dictionary before filling it, or overwrite each entry by indexer. Either would wipe the StringBuilder holding a friend's messages. Skipping a name that is already present keeps that history, and new names still get entries. Probably friends dropped from the new list keep stale entries, which seems harmless. A test should answer a second list containing an existing friend and a new one, then check that the existing friend's earlier text is still there and that the new friend has an entry.